The builder map test proves that the arrow buttons, the zoom toggle and the hero marker set the hero's start room. It does not cover the two other ways a player moves around the map: swiping in the room view and using the on-screen joystick. The test scene does not even build a joystick. Both gestures should be shown to move the hero's start room, so that a break in either one gets caught.

The test in BuilderTests ends at the zoom toggle. By then the hero start's level location is (2, 9) and the settings panel is hidden. That is a good point to go on from. First I need a joystick in BuilderScene: a MapJoystick box beside the arrows under mapArrows, with a smaller JoystickKnob child. Its mapVisualizer and boundingContainer need wiring the way the real scene probably wires them, and that wiring still needs a look. The knob is 40 wide and the box is 66, so a 100-pixel drag pushes the knob to the edge. That edge is what should trigger a room move.

Rather than write three near-identical blocks, I'll put the steps in a small table of target, drag delta and expected column and row, and loop over it. Each step drags with Pointer.Drag, runs the player for a second, and asserts the new level location. The steps are: a leftward swipe on RoomInput moves one room right, to (3, 9); the joystick pushed up gives (3, 10); then down-left returns diagonally to (2, 9). The diagonal step matters because it checks that both axes apply in one push. Asserting that Drag returns true also catches a missing object. The test name grows to mention swipes and the joystick.